Server-mode requests sent without a personnel ID (0xFFFFFFFF, as with a card-ID request) reach the callback with that raw number instead of null. Callers can't tell "no ID" from a real ID. Also, a socket error on receive should not kill the UDP listener.

The parser builds PersonnelID from four bytes of the packet, starting at Data[20 + index]. It then compares the result against 0xFFFFFFFFFF to detect "no ID". That constant is five bytes wide, so four bytes can never produce it. The sentinel is never recognised, and the callback gets 4294967295 instead of null. The fix is to compare against the four-byte all-ones value 0xFFFFFFFF. I'm not adding a separate flag, since null is already the intended signal.

In UDPDataReceived, EndReceive can throw SocketException, probably when the peer's port is unreachable. That exception would escape before BeginReceive is called again, and receiving would stop. I'll catch it, leave RecvData null and still re-arm BeginReceive. The code after that point in the delegate probably needs a look to make sure it copes with null data. A test should send one request with 0xFFFFFFFF and one with ID 1, then assert that the callback sees null and 1.